The game's settings window, and its gameplay settings tab in particular, should wear the mod's control skin while the "core.restyle" option is on. When the option is switched off at runtime the skin should come off, leaving bare controls. Today this behaviour has no test, so it can silently regress.

This is a test-only change, so I'm assuming the restyle system already skins the settings window. Either way, I want it checked. The test opens settings from the title screen with Play.Title().OnSettings() and lets frames run. Then it looks under global::Settings.instance for "Tabs/GameplaySettingsTab", which should have a child named "CyriBex.ControlSkin". Next it sets "core.restyle" to "false", runs more frames, and checks that the child is gone. That second step pins down that the skin is removed live, not only when the window is rebuilt. If the feature doesn't behave this way, it needs fixing in other files, which I still have to look at.

The test must not leak state into later tests. I record the off-state result in a local first. Then I turn restyle back on, destroy the settings GameObject, run frames, and only then assert. That way a failing check still restores the setting and tears down the window. The first assertion runs after the settings window opens but before the setting changes, so if it fails the window is left without being destroyed.